Pressing the action button does nothing. The player can walk, but cannot hoe, water, sow, harvest, fish, break rocks, talk to villagers, give gifts, pet animals, open shops or storage, use doors, pick things up, eat, or drop what they carry. No tile is highlighted and the action button never shows what a press would do.

The button should do the fitting thing for the item in hand and whatever is in front of or below the player. The player should stay still until that action finishes. Dialogue should advance line by line, and choices should be selectable. Without this, the game cannot be played at all.

Right now `PlayerAction.Update` and `LateUpdate` are empty. The class already has pieces the action flow needs: the `waitPlayerTalkFeedback` flag and `WaitPlayerInputFeedback`, which waits for a new press while a line is on screen, and fields like `playerActions`, `frontTarget`, `soilTarget`, `usingAction` and `isBusy`. Nothing ever reads the action button, though, so none of it runs. The missing piece is the loop that picks an action each frame and a coroutine that carries it out.

In `Update` I return early whenever the player is busy, mid-action, waiting on an item change, paused, or not in `GameMode.PLAY`. Otherwise I aim forward and down with what are probably the existing `AimForward` and `AimSoil`, then choose an action. I choose it by walking `playerActions` in order and taking the first entry that fits. An entry fits if its tool matches the active item, its front tag matches when it needs a front object, and the tile below is tagged soil when it is soil-only.

I could hard-code a big switch on the held item instead. But the list is already data on the component, and it carries the action's sprite, its animator trigger name and its targeting flags. First-match keeps it configurable, with the list order as the priority rule.

The highlight shows only for soil-only actions. The button always shows the item in hand, with the action's sprite laid over it.

`StartAction` freezes locomotion and dispatches on the target's tag. Several branches deliberately skip `EndAction`, because the action ends elsewhere. The animal ends it through its interaction callback. The store and storage end it when their windows close, probably through `EndShopping` and `EndTransfer`, which I still need to check.

With no target, a carried item goes to a villager in front as a gift. Otherwise it is eaten, with a Drink or Eat trigger, or it is tossed. A tossed item is moved to the toss transform and made pickable before the inventory lets go of it. Harvest reads the crop from the parent `Soil` before `HarvestThis` clears it. Feed put into a slot that is not full destroys the hand item and reuses `TossItem` to empty the hand.

`UseTool` plays the tool effect before the item is used, since using it changes the charge or count. It fires the trigger named after the action and waits for `finishUseFeedback` from the impact event. Then it applies the effect.

A watering can aimed at water refills instead of being used. Seeds are consumed only on plowed soil with nothing planted, so a wasted press costs nothing. A successful use subtracts the item's stamina. Water leads to `Fish`, which shows the catch and the alert for a second and then grabs the item. Decorations take the pickaxe or the hammer, and soil dispatches by item index. Afterwards I wait for `IsAnimReadyToSwitch` and let `CheckForEmptyTossableTool` clear an empty seed bag from the hand.

`Talk` handles both chatting and giving. A gift calls `ReceiveItem` and empties the hand, and the villager returns to its previous speech at the end. Each line either waits for a fresh press or, if it has choices, waits in `WaitPlayerChoice`. A line can also jump to the next speech when `doesItTriggerNextSpeech` is set.

In `WaitPlayerChoice`, the scroll wheel moves the choice only on the frame the scroll starts, compared against the last frame's value. Otherwise one long scroll would skip several options. The choice wraps in both directions using modulo.

The new code relies on `EndAction`, `TryToEnterPortal`, `SetStamina`, `holdingTool`, `tossItemTransform`, `fishSpawnPoint` and `fishAlert`. I still need to confirm each of these exists and is wired up.

Tests should cover the main paths:
- A hoe press on plain soil plows it and lowers stamina.
- Seeds are not consumed on unplowed soil.
- The watering can refills at water.
- Talking steps through lines, and choices wrap correctly.
- A gift leaves the hand empty.
- The player cannot move during an action and can move again afterwards.
- Pausing blocks the action button.